The test helper that answers or closes modal dialogs hangs when a response opens another modal dialog, such as choosing a warehouse and then getting a confirmation. The new backup and restore tests need the whole chain of nested dialogs to be answered or closed on its own.

Right now the timer's Tick goes through the open modal forms. It skips any form already in abiertas, records its title and text, and then calls responder, or Close if there is no responder or it returns false, right there inside Tick. A responder that clicks a button, such as btnAceptar on SeleccionarAlmacenForm or a "Sí"/"Yes" button, can open another modal dialog. That dialog's modal loop then runs inside the Tick handler. The existing comment assumes nested dialogs fire the timer again, but in practice the handler never returns, so the nested dialog is never seen and the test blocks.

I'll leave the bookkeeping inside Tick: adding to abiertas and recording the text still happen at once, so later ticks don't pick up the same form twice. Only the responder/Close step moves into f.BeginInvoke. That way Tick returns first, and the nested modal loop keeps receiving timer ticks. A test should cover a responder whose click opens a second modal, and check that both dialogs' texts are collected, for example the "finalizada" message in the restore test.